When animation editing is switched on for a component that has just been moved, the component keeps its current position instead of showing the animation's first frame. Activating an animation should put the component in its frame-zero pose, so editing starts from what the animation actually contains.

Set_Active_Animation sets the active animation, then writes 0 straight into a float at byte offset 1244 of the native component. That field is probably the current animation frame time. Writing it directly only resets the number. Nothing re-evaluates the animation, so the bounds stay wherever the last edit left them. If a MoveCommand shifts the quad and EditAnimationCheck is then ticked, the quad should show the base pose but keeps the moved one.

I'll replace the raw write with Set_Animation_Frame(0, false). That goes through the normal path that sets the frame and applies the pose, and it avoids depending on a hard-coded offset. The meaning of the false argument is unclear, so I need to confirm it does not cause unwanted side effects here. The null-animation case still has to work.

The panel test should cover this sequence: reset FrameTime to 0, move the quad by 0.05, enable EditAnimationCheck and assert the bounds are near base_pose. Then set a manual key, set FrameTime to 0.5 and check that WorldBounds.X is 0.2 to three places. Finally, turn editing off again so later steps are unaffected.